Several social calls misbehave. If AddFriend, DeleteFriend or UpdateLocation fails with an exception, the caller's callback is never invoked. After one failed UpdateLocation, every later call is silently skipped. Under SERVICE_UNAVAILABLE, a friend invite reports its failure reason from the wrong response, so "max requests reached" and similar messages are missed. Searching friends by alias matches unrelated names instead of names that start with the alias. Nearby-friend search sends malformed coordinates on machines whose locale uses a comma as the decimal separator. Each of these should behave correctly so players get accurate results and feedback.

AddFriend, DeleteFriend and UpdateLocation all start their async worker without awaiting it and hand it the caller's callback. The comment in AddFriend says this is on purpose, because CallAddFriendAsync invokes the callback itself on every path. That only holds while nothing throws. If the service call faults or the token is cancelled, the task ends in an exception that nobody observes, and the callback never fires. The UI is left waiting. The class already has TryCall, which takes a task and a callback and invokes the callback. So I want each public entry point to pass its task to TryCall with the caller's callback, and to give the worker null, so the callback is not invoked twice. I still need to check how TryCall reports a faulted task to the callback, so I know what callers receive on failure.

UpdateLocation has a second problem. IsRefreshing is set to true before UpdateGeolocation is awaited and is cleared only after the status switch. An exception in between leaves the flag set for good. From then on, every call takes the early branch and gets a response with no status set, and nothing is ever sent to the server. Wrapping the server call and the status mapping in try/finally clears the flag whether the call completes or fails. The early branch still invokes its own callback when one is given. Because the worker now always receives null, that branch simply returns, and TryCall delivers the response. I need to keep that case in mind so the skipped call's callback still runs exactly once.

In the SERVICE_UNAVAILABLE branch of CallAddFriendAsync, the status comes from inviteResult (CheckInviteSendingResult), but the error code is read from response (InviteSendingStart). The reason for the failure belongs to the outcome check, so the error code should come from inviteResult as well. The response entity class gains an error_code property, with NullValueHandling.Ignore, so the deserializer can fill it from that payload. A missing code simply stays null and falls through the switch, as it would today.

The alias matcher builds Regex.Escape(alias) + "*". In regex terms, that trailing star repeats only the last character zero or more times. The pattern is also unanchored, so "bob" becomes "bob*", which matches "bo" anywhere in any alias. What is wanted is a prefix search. Adding "^" in front and ".*" after gives exactly that, while the escaping and JsonConvert.ToString quoting stay as they are. A null alias still becomes empty, which with the anchor matches every alias.

The geoNear matcher joins Cred.longitude and Cred.latitude into the JSON text using the current culture. In a locale such as de-DE, 12.5 becomes "12,5", which breaks the coordinate array. Formatting both values with CultureInfo.InvariantCulture fixes this, which is why the System.Globalization import is needed. I also want to check the type of distance and how it gets formatted.

Tests should cover the following. A faulting or cancelled AddFriend, DeleteFriend or UpdateLocation still invokes the callback exactly once. An UpdateLocation after a failed one reaches the server again. A SERVICE_UNAVAILABLE invite whose check result carries ERR_USER_MAX_REQUEST_REACHED takes that branch even when the start response has no code. An alias of "bob" matches "bobby" but not "abo" or "bo". The geo matcher emits dotted decimals when run under a comma-decimal culture.